Several data-access classes in the fixed-assets logic break or misbehave on ordinary use. An asset with no location can't be read back after saving. Persisting an asset twice in a row, or after a failed load, can trip over readers that were left open. `Reset()` on a freshly loaded asset field only restores the id and leaves the edited value in place, and on a new object it should do nothing rather than fail. `Clone()` on a note returns the wrong type. I want these behaviours to work as expected and to be covered by the integration tests for assets, asset fields and notes.

The asset tests today load an asset, change its description, and persist once. They never exercise a missing location. `Persist` already writes "null" when `IdUbicacion` is -1, but `Load` reads column 3 with `GetInt32` directly. That probably throws on a null. The same applies to `IdDepartamento`. On the failure path `Load` also returns false without closing the reader, and `CodigoSiguiente` returns from inside the `if (dr.Read())` block with the reader open. The change of code plus reload in the test is exactly the sequence that would then fail on the next command on the connection. The description was being escaped by mutating the property itself, so a second `Persist` would double the quotes. That is why I persist twice and then assert the reloaded description is still "Laptop d'oficina". Routing the description through `EscaparTexto` like the other fields fixes that without changing the stored value. I also switch the timestamp to 24-hour format so afternoon dates survive the round trip.

For `ActivoCampo`, `Reset` only copied `Id`. I want it to restore `ActivoId`, `CampoId` and `Valor` from `cBackup`. When nothing was loaded, `cBackup` is null, so `Reset` should simply return. The test edits `Valor` to "XL", resets, calls `Reset` on a brand-new instance to prove it doesn't throw, and expects "M" again. The `_activoId` static used by `GetAll` becomes `ThreadStatic` so parallel test runs don't bleed into each other. `Load`'s false path closes its reader too.

`NotaActivo.Clone` was declared as returning `Categoria`, an obvious copy-paste slip, so it probably fails to cast at runtime. It should return `NotaActivo`. The test asserts the clone keeps the note's `Id`. Sibling classes (`TipoActivo`, subclass, class field) share the same patterns, so I fix them alongside and extend their tests. For this file, the assertions pin down the null location round-trip, idempotent double persist, full `Reset` restoration, and a correctly typed clone.